The code that loads the EV charging station data is hard to read and risky to maintain. The HKE CSV parsing uses bare column numbers, so nothing says which column holds the name, area, address, parking number, type, latitude or longitude. Local names such as `lll`, `str9`, `emF` and `tD` hide what they hold, and some temporaries exist only to be copied into another variable. I want this code to read plainly while keeping exactly what it produces. That means the same stations, districts, numbering and coordinates, because the UI depends on that output.

Right now the HKE CSV is read in two passes. The district pass splits the text with `ToListRemoveNoTextLine` and, for each row after the header that has at least 8 fields, adds the trimmed `strs[1]` to `tArea.DistrictNames`. The station pass splits with `ToList`, so blank lines stay in. It builds a `Station` from `strs[0]` through `strs[7]`, with the address made from fields 2 and 3 joined by a space. Latitude and longitude go through a reused variable called `str9`, and `Num` is set to `NumCount + i`. Both passes keep the lines in a list named `lll`. Nothing in either pass says what each column means. A reader has to work out that 4 is the parking number and 6 is the latitude.

The fix is a pure readability pass. I will refer to the CSV columns through the named station-column index, cast to int: Name, Area, Address, ParkingNo, Type, Latitude and Longitude. These must map to 0, 1, 2, 4, 5, 6 and 7, exactly as the literals do today, or every station shifts silently. Column 3, the second half of the address, has no clear name yet, so I will leave it as `strs[3]` for now. I will rename `lll` to `lines` and `str9` to `coordinate`. I will also fold the district add into one expression, so it no longer needs the `d1` temporary. I am not merging the two passes into one shared parser, even though they clearly duplicate each other. The comment in the station pass explains why they differ: keeping blank lines advances `i` and so changes the numbers given out. Unifying them would change `Num` values, and that is a behaviour change, not a cleanup.

Several small spots can go as well. In `ReadEvcs`, `emF` becomes `embeddedFile`. In `ReadXDocument`, the `clp` variable only exists to be copied into `tDoc`, so each branch can assign `tDoc` directly. In the method that follows, `tClp` is awaited and then copied into `clp`. Assigning the awaited result straight to `clp` reads better, and since `ReadEvcs` returns `Task<string>`, the type does not change. The early return on a whitespace-only string stays where it is. When building districts, the `tD` temporary can become an inline `new District(d)`. The station filter copies `districtType` into `nextDistrict` for no reason, so I will compare against `districtType` directly. In `Station.TypeToShortString` the local named `set` is misleading, so it becomes `stationType`.

The edge cases are about keeping things exactly as they are. The `strs.Length >= 8` guard still protects every index up to Longitude at 7. The TC/SC split on `Evcs.HKESplit` versus `SmartSplit` for other cultures does not change. The district pass must keep `ToListRemoveNoTextLine` and the station pass must keep `ToList`. Coordinates that are not decimal must still leave the `Station` defaults in place. Reusing one `coordinate` variable for both latitude and longitude is fine, because each is read right before its own check.

Callers should need no changes, because no signatures change. The index type just has to expose those member names with those values. I should still confirm that its numbering matches the CSV column order rather than assume it.

A test should load a small HKE CSV in both the TC and English layouts. It should check each `Station` field, with Address being field 2, a space, then field 3. It should check that `Num` still counts from `NumCount + i`, including when a blank line is in the data. It should check that a bad coordinate keeps the default value. It should check that the district names, after duplicates are removed, match what the parser produces today.